Several validation checks in the document import grid keep cell values and lookup results in local variables whose names say something else. The project lookup result is called GLPeriod. The Document State from column 1 is called quantity. Column 40 is called qty in one check and costType in another. The lot lookup result, lotNo, differs only by case from the lot code string lotno. These names have already needed comments to explain them, and they make the rules easy to misread. I want names that match the data they hold, with every check behaving exactly as it does today.

Each check reads cells with gridViewDocuments.GetRowCellDisplayText, or calls a FindByCode-style lookup that returns -1 when the code is unknown, and then branches on the result. The logic is sound, but the local names often describe something else. Project.FindByCode goes into GLPeriod. TaxRate.FindByCode goes into TaxRatePart. JobCard.FindByCode goes into Job. None of these is a period, a part or a job object. Each is an id, or -1. In CheckItemBelongsToWarehouse, column 1 is read into quantity, yet the comment already admits it is the Document State. The real needed quantity comes from column 32 a few lines further on, so a reader can easily confuse the two.

Column 40 is the worst case. CheckLotNoAgainstItem calls it qty and skips the lot check when it equals "1". CheckLineUDFs calls it costType and picks "TxST" when it is "0" and "TxGL" otherwise. One column has two names across two methods, and neither fits. The ST/GL split suggests column 40 is probably the line's module, stock or general ledger, so I will call it module in both places. That also makes the two checks read as consistent with each other. In the same method, InventoryItem.FindByCode goes into stk and Lot.Find goes into lotNo. lotNo sits right beside the string lotno and differs only by case, which invites a wrong-variable slip. I will rename them to stockId and lotId.

The fix is plain local renames: projectId, taxRateId, jobCardId, docState, module, stockId and lotId. The comment that names the variable ("read into quantity") changes to docState so it stays truthful. I considered going further and replacing the string column keys such as "1", "40" and "30" with named constants. That would touch every GetRowCellDisplayText call and the related files, and it would mix a structural change into what should be a pure naming pass. I am keeping the column keys as they are.

The edge cases to protect are the existing early returns and comparisons, which must stay character for character the same. A blank tax rate or job code returns before its lookup. A doc type of "1" or "5" skips the warehouse quantity test, as does a bWHAllowNegStock value other than "0" or a docState of "0". A column 40 value of "1" skips the lot check, and so does a blank lot. An unknown item still makes Lot.Find return -1, so it is reported as a bad lot. No new name may shadow an existing local. In CheckItemBelongsToWarehouse an InventoryItem named stk already exists, so that method keeps it. The int renamed to stockId lives only in CheckLotNoAgainstItem.

The same naming pass is happening in neighbouring code. In CheckWarehouse, moduleType for column 0 becomes docType. In the GetCellValue-based CheckItemBelongsToWarehouse, qty becomes docState and stock becomes itemCode. Names in the schedule and import routines also change. I should keep the vocabulary aligned across those: docType for column 0, docState for column 1, module for column 40. I should also check whether anything else in the project still reads column 40 under a cost-type or quantity name.

Because nothing observable should change, tests should pin current behaviour rather than new behaviour. An unknown project code should still produce "Invalid Project Code; ". Blank tax and job codes should raise no error. A Document State of "0" should skip the on-hand test, and 4 on hand against 5 needed should still flag the row when it is not skipped. Column 40 set to "1" should bypass the lot check. Column 40 set to "0" should select TxST line UDFs, and any other value should select TxGL.